The test host always answers message boxes with OK or Yes, so tests cannot check what happens when a user cancels or declines a question. One example is backing out of the scanner benchmark's prompt. The host needs a way to answer the other way.

Right now the test host catches each message box and records its caption and text in Dialogs. It then looks for a button whose text, with ampersands stripped, is "OK" or "Yes", and clicks it. That means every dialog is agreed to. A test that wants to see the scanner stay idle after the benchmark question is cancelled has no way to get there.

I'll add a settable Refuse property to the host. When it is set, the same button search picks "Cancel" or "No" instead. I'm keeping it as a simple boolean that the test switches on and off around one action, rather than a queue of scripted answers, because the benchmark test only needs one refused question and then normal agreement afterwards.

If a box has no matching button, agree stays null, same as today. That affects a Refuse on a box that offers only OK, so those cases probably need a check.

The benchmark test should confirm these things after a refusal:
- The scan button still reads "Scan".
- The target panel is still enabled.
- The preferences menu is still enabled.
- A second scan, made with Refuse turned back off, produces the third dialog with the rate.